Forms look up localized strings on varGPMain through several differently named helpers: lgGetResString, GetStringFromID, strText, GetResStr, ResString and GetCaption. The About form should use the same single, consistently named lookup as the rest of the project. That keeps the string-loading code uniform and easier to maintain.

In xfrmAbout, the load code calls varGPMain.LoadResStrings with an omitted first argument. It then fills xlnkLicence from lgGetResString(167), and the licence link handler sets lbl1 from lgGetResString(168). Other forms reach the same resource table through other names, so the inconsistency is spread across the project. I am settling on getResString as the one name, with the same numeric IDs, and calling LoadResStrings with an explicit empty string. That matches how xfrmMain now calls it.

I am not changing the order here. LoadResStrings still runs before the assignments that override it, and the web.Text URL stays untouched, because ShowBrowser depends on it. If an old name like lgGetResString goes away, every caller has to move together, including modRunLP, xfrmPolicyRunTable, xfrmPostMatings and xfrmPolicyRunSetup. A quick test should check that the About form still shows string 167 on the link and 168 after it is clicked.